Script numbers such as "-2.5" or a "rand" chance of "1.0" fail to parse or parse wrongly when the machine uses a comma-decimal culture like Polish. Scripts should behave the same everywhere, reading a dot as the decimal point whatever the system locale is.

GetTypeParser turns script text into action parameters. For decimal, float and double it calls Parse with no format provider, so the current culture decides the decimal separator. Its doc comment even says numbers are read with the current culture. Under pl-PL the comma is the separator, so "-2.5" throws or comes out as the wrong value. The same problem exists in the "rand" chance in GameStringRequests and in the "mouse" and "wait" commands in Player. I could set the thread culture to invariant once at startup, but that would change formatting elsewhere and would hide the dependency. Passing CultureInfo.InvariantCulture at each Parse call keeps the fix local and explicit. I also update the doc comment so it describes the new behaviour.

The int and long parsers stay as they are. They have no decimal point, though a culture-specific sign could in principle still matter. Tests should switch CurrentCulture to pl-PL and restore it in a finally block. One should run "ModifyStat health bob -2.5" and check that Bob.Health ends at 87.5. Another should check that "rand#yes#no#1.0" still returns "yes".